When the KAM details, other-charges rate, or customer weight procedures report a message through p_error, callers get nothing back about it. For KAM and other charges the message is read and then thrown away. For customer weight it is not read at all, and the cursor is read anyway. Each response should carry the procedure's message in its Error field, as the other repository calls already do, so callers can show it.

In GetKamDetails and GetOtherCharges the code already reads @p_error into s_Status after QueryMultiple, but the branch for a non-null value is empty. The message is dropped, and the caller gets a list object with no hint of what went wrong. GetCutomerCharges (CP_CUST_WT) never checks p_error. It goes straight to multi.Read for the weights. The fix is to follow the pattern used elsewhere in the file: put s_Status into ErrorMsg.Status_Message and assign ErrorMsg to the response's Error property. EwayBillCutomerWeightList and EwayBillOtherChargesList get an ErrorModelcs Error property for this. The KAM list probably already has one, since it is assigned the same way. For customer weight I return early when p_error is set, so no cursor is read in that case. I leave the else branches of the other two methods as they are. I also need to check that ErrorMsg is a usable instance at each of these points.

The test that covers procedure messages should register cp_get_kamdtl, cp_otherchrg_rate and CP_CUST_WT so they set p_error. It should then assert that Error.Status_Message on each result equals "No " plus the procedure name.